Five property setters in the single-axis settings code (ProgramStopFactor, HomingOffset, HomingVelocitySwitch, HomingVelocityZero, HomingAcceleration) each declare a local named ExistingValue that holds the current value from the single-axis object and is never read. This produces unused-variable warnings, breaks the usual camelCase rule for locals, and makes readers think the old value matters later in the setter. The setters should do without the dead local, and their behaviour should stay exactly as it is.

Each of these setters fetches the object through SingleAxisEditor?.GetSingleAxisObjectToRead(). When it gets a non-null object, it copies the current property into ExistingValue. Then it compares the object's property directly against the incoming value with Math.Abs(... - value) > Common.DOUBLE_TOLERANCE, and only if they differ does it assign the backing field, such as _programStopFactor or _homingOffset. As far as these setters go, ExistingValue never appears after its declaration. The comparison reads the property again instead. So the local is dead, and its PascalCase name stands out against the other locals.

I have two options. One is to keep the local, rename it, and use it in the comparison. The other is to drop it. Dropping it is the smaller change and leaves the comparison as it stands, so I remove the declaration in all five setters and touch nothing else. The null check, the tolerance comparison and the field assignment stay the same. One subtlety is that the removed line reads the property one extra time. That only changes behaviour if the getter has side effects, and for plain settings values it probably does not, though the getters on the single-axis object are worth a quick look.

I should search the rest of the class for any other ExistingValue declarations I have missed. No other callers are affected. Existing tests, if there are any, should still show that setting a value within DOUBLE_TOLERANCE of the current one leaves the backing field unchanged, and that a larger difference updates it. The build should also show these unused-variable warnings gone.